When someone asks for a booklet's Word file with a Host header that names another host, such as one where no site answers, the export fails. It should still read the booklet from this site and return the Word file, whatever host the client names.

Each Word export builds the viewer page URL from Request.Url. It cuts the URL at "DesktopDefault." (or at "bWindowLoader." or "DesktopModules" in some pages), adds the viewer path, and then the server requests that URL itself. The host part of Request.Url comes from the Host header the client sent. So when the client names a host where nothing listens, the server's own request goes there and the export breaks. I will rebuild the URL with a UriBuilder that keeps the scheme, port and path but takes the host from LOCAL_ADDR, the address the request actually arrived on. That reaches this same site without a new setting to configure.

The same pattern appears in every PrepairWordFile copy and in DownloadKitapcik, so all of them need the fix. As before, a missing marker makes IndexOf return -1 and Substring throw. How UriBuilder formats an IPv6 LOCAL_ADDR still needs a look. The test should first load the viewer page normally. It then sets the Host header to 127.0.0.2, posts the actionBar$__Delete postback, and checks that the returned file starts with 'P'.